Collapsing a filter, or closing the masking tab, can throw a NullReferenceException when the filter has no level object attached. Both paths should cope with a missing level and skip the level-dependent work quietly, so the UI stays usable instead of crashing.

The collapse path unsubscribes OnRenderStarted from _level.ParamRenderStarted without checking it, although the next statement already guards _currentLayer with a null check. The masking-tab close handler reads _level.Values to see whether any item IsInProgress, and it only checks IsFilterExpand first. If _level is null, both places dereference it and throw. That can probably happen when the filter was never bound to a level, or after teardown. I'll guard each access in place. The collapse method gets an if-block around the unsubscription. The close handler gets _level != null added to the condition, between IsFilterExpand and the Any call.

With a null level, nothing is subscribed, so skipping the unsubscribe is correct. With no level there is also no running render to report, so not navigating to FiltersComparingView is the right result. All other behaviour stays as it is. The RAW-case handling of OnRenderFinished is unchanged, and navigation still happens when an existing level has an item in progress. Tests should collapse a filter with a null level, and close the masking tab while expanded with a null level. Both should run without throwing and without navigating.